The organization vDC service no longer compiles against the current SDK. The two helpers that report an org vDC setting that does not fit the chosen allocation model, or a value that is invalid for it, build their error through a VimException reference that no longer binds, and a severity value that is probably no longer offered. I want both errors to compile and still be raised as before, with the same error id, InvalidArgument category and formatted message, and the severity set to the SDK's Critical level.

Today the file imports the namespace EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException and then writes VimException.VimException, VimException.ErrorCategory and VimException.VimExceptionSeverity, treating VimException as if it were the namespace. With that using directive in place, the simple name VimException probably resolves to the exception type itself, so these member-style references do not bind. The severity NonRecoverable also probably no longer exists in the SDK's VimExceptionSeverity, which I still need to confirm. The surrounding work fits this picture: other services are being adjusted for MatchAny, which now wants a matcher from CreateMatcher, for Distinct replacing Unique, and for Array.Find on AnyAttr.

I could keep the using directive and shorten every reference to the bare type names, the way the new import file refers to ErrorCategory and VimExceptionSeverity. But another VimException or ErrorCategory may be in scope in this large file, so I would rather drop the using and write each name in full from the SDK namespace. That is verbose but leaves nothing to resolve. I swap NonRecoverable for Critical, the closest severity for an invalid-argument error the caller cannot recover from. The error ids, the InvalidArgument category, the string.Format arguments and the trailing null arguments stay as they are.

Once the using is gone, any other bare reference to those types in the file will break, so I need to search for them. A test should call each helper with a setting that does not apply and check the thrown exception's error id, its InvalidArgument category, the formatted message, and Critical severity.